The engine code refers to an input data set as zXgZ, and to its members by its own names. These are the unique-name field xAMQ with getter XOtq, the output-stream field xsLQ with getter XLtq, and a protected set id xCMQ for the set's place in its group. InputDataSet uses readable names instead, so that engine code does not compile against it. The class should answer to the engine's names. Reading and writing headers and records, flushing, and closing should all behave exactly as they do today.

Today InputDataSet keeps its name in a protected field uniqueName, returned by GetUniqueName. It keeps its stream in a protected outputStream, returned by GetOutputStream, which flushes the stream first when one is set. The header writer substitutes outputStream.size() when rawDataSize is zero, so it needs a stream assigned. It writes an empty string when the name equals "" and otherwise writes the name. The header reader fills rawDataSize, rowCount and the name in that order. None of this logic needs to change. The problem is only that the engine reaches these members, and the type itself, under different names. It also expects a protected int holding the set's id within its group, and that field does not exist here.

I could leave the readable names in place and add forwarding members under the engine's names. That fails for the fields. A second field called xAMQ or xsLQ would be separate storage, and subclasses writing one would not be seen by methods reading the other. So I rename the fields and the two getters directly. For the type itself, a global using alias zXgZ = InputDataSet is the lighter choice, because existing references to InputDataSet keep working. The neighbouring classes are getting the same treatment: ReportDataSet becomes zugZ, DataSetGroup becomes zPgZ, and znhZ becomes an alias for IDataOutput. Keeping the same approach across them matters.

SetUniqueName and SetOutputStream keep their names. The setter's parameter is still called uniqueName, but it no longer shadows the field, so its body assigns this.xAMQ. The new xCMQ starts at the default of 0, and nothing in this class reads it. Its meaning probably comes from subclasses or group code, and that still needs a look. Any remaining caller of GetUniqueName or GetOutputStream must move to XOtq and XLtq. I also need to check that no other type is already called zXgZ, and that the alias is declared only once in the project.

A test should pin down several things. A header written with a name must read back with the same rawDataSize, rowCount and name. An empty name must round-trip as "". When rawDataSize is zero, the written size must be the stream's size. XLtq must return null when no stream is set, and must return the flushed stream when one is. Close must be harmless without a stream.